Several game-driven test suites carry their own copy of the same script that creates a male Keeper named Josiah on the character screen and steps inside with him. When the character screen changes, for example a label, a timing or a step, every copy has to be found and edited the same way. Any copy that is missed breaks its suite on its own. The wanted outcome is one shared definition of that opening that every suite uses, so a fix made once reaches them all.

Right now WorldTests has a private const Keeper. It waits, clicks Create new character, picks Male, types Josiah, clicks Create character, selects Josiah and clicks Step Inside, with waits between the steps. Both of its lazy runs use it. The Town run appends it to SignIn(Name), and the Commons run appends it after a hand-written sign-in that chooses Veldador Commons. The same text is pasted inline in at least three other places: the Marta script, the bench run and the request-book run. None of the copies differ. GameRun already holds the shared SignIn helper, so I'll put the opening there as an internal const named NewJosiah, next to SignIn, with a comment saying what it does. A const string rather than a method fits, because it takes no parameters and the callers already build their scripts by concatenation.

In this file I drop Keeper and use GameRun.NewJosiah in both runs. Leave, the screen scripts and the run timeouts stay as they are. The Commons sign-in stays inline because it picks a different town than SignIn does. No new test is needed. The concatenated scripts must come out exactly the same as before, so the screenshots that the Town and Commons runs produce should not change. I still need to search the project for any other pasted copy of the same sequence.